When resolving a component from the container fails, the failure is caught, the container is re-initialized and resolution is retried, even when the container was already set up. Re-initializing on every failure is wrong and hides the real error. A failure on an already-initialized container should reach the caller unchanged.

Right now both Resolve<T>() and the overload that takes arguments catch any exception, call Initialize() and resolve again. The overload with arguments also logs "could not resolve:" before doing this. The existing comment already says Initialize registers components on the same container without clearing it first. So on a container that was already initialized, the retry re-registers everything on top of the existing registrations. Whatever goes wrong there replaces the original error, which is the one that actually explains the failure.

I want the retry to apply only when the container has never been initialized. Checking _container.Kernel.HasComponent(typeof(ICitiesModel)) gives me that signal, since that registration probably only exists after Initialize has run. When it is present, I rethrow with a bare throw so the original stack is kept. The logging in the argument overload stays as it is. I could track initialization with a separate flag, but asking the kernel avoids keeping a second piece of state in sync with the container.

Tests should check three things. A resolve failure on an uninitialized container still triggers initialization and succeeds. A failure after initialization rethrows the original exception and does not call Initialize again. Both overloads behave the same way.